The DMU ignitor test worker in PanelDMUIgnitorTest wraps its work in a try/catch that only rethrows. The wrapper adds nothing and makes the method look as if it handles errors when it does not. Remove it, keeping the same behaviour and the explanation of where failures go.

bwTestProcess_DoWork calls Dev.testDMUIgnitors and then loops ten times. Each pass reports progress as i * 10, so the values run from 0 to 90. It then sleeps for one second and breaks out early if CancellationPending is set. All of this sits inside a try block whose catch (Exception) does nothing but a bare throw. A BackgroundWorker already hands any exception that escapes DoWork to bwTestProcess_RunWorkerCompleted as e.Error, so the catch changes nothing. It is misleading clutter.

I am dropping the try/catch and keeping the body exactly as it is. The comment in the catch is still useful, so I will move it up above the Dev.testDMUIgnitors call. I am not catching the exception and setting a result here, because the error is meant to be shown on the UI thread through e.Error. Progress values, the timing, and the cancellation check all stay the same. No test behaviour should change. A test would only need to confirm that an exception from testDMUIgnitors still arrives at RunWorkerCompleted as e.Error.